Some string helpers do separator searches and collapse doubled characters. Those searches currently follow the current culture, so results can differ by machine locale, and analyzers flag the calls. The searches should be plain character-exact matches, so results are the same everywhere.

The string helpers call LastIndexOf(trennstring) to find the last separator (the comment gives "a=b=c" with "=" giving "c"). A second method does the same split. The collapse loop calls IndexOf(h), where h is two copies of a character, and keeps replacing it with a single copy. The string overloads of IndexOf and LastIndexOf compare by current culture. That means ignorable characters or culture-specific equivalences can change the position found. In the collapse loop it is worse: IndexOf can report a match that Replace, which is ordinal, never removes, and the while loop would then spin forever.

I am passing StringComparison.Ordinal rather than switching to char overloads, because trennstring can be more than one character. Ordinal also matches what Replace already does. Tests should check the last-occurrence split, the not-found path where LastIndexOf gives -1, and that collapsing "++" or double spaces ends the loop.